The Biomech base boss always runs toward positive X during its run state, even when it faces left, so it moves backward. It also reacts to hits after it has died, retargeting and playing its hit animation. Both should stop.

In the run state the boss sets vel.X to a flat .3f. The comment says run speed is a constant, not walkSpeed, but the sign is never tied to which way the boss faces. Whenever facingDirX is negative, the boss plays its run cycle facing one way while sliding the other. The fix is to multiply the constant by facingDirX. That keeps the magnitude fixed and picks the direction, which is cheaper than branching on facing. I'm assuming facingDirX is ±1, and I should check that it is never zero mid-run.

In the damage handler's else branch, the boss calls SetObjToAttack on the damager and plays the GETHIT_LAYER animation even when dead is true. I'll return true early when dead, before either call. I still need to check what callers take true to mean.

Tests should cover a left-facing run giving negative X velocity, and damage to a dead boss leaving its target and animations unchanged.